PropertyItem carries a large pile of duplicate static lookup helpers, such as GetByName, PropValue and GetProperty, that all do the same thing. Callers are inconsistent and the API is confusing. Tool classes should use one canonical lookup and one canonical value getter, so the redundant aliases can be retired.

In this tool class, the Properties getter finds the "property.Stick to" item with PropertyItem.GetByName and moves it into the hidden group. callBack reads "Corener num", "XDistance" and "YDistance" through PropertyItem.PropValue, which falls back to the current field values. In PropertyItem, GetByName is only a forwarder to Find. PropValue is probably a similar forwarder to GetValue with a default. Since the aliases are being dropped, every caller has to move to Find and GetValue(list, name, default), or the build breaks.

I am keeping the misspelled "Corener num" key exactly as it is, because it has to match whatever name the base class registers. The default-value argument also stays, so a missing entry still keeps the current value. Other tool classes call the old aliases too, for example GetByName for "property.Ray style", and they need the same replacement. Some of those classes also move to renamed members like PropertyOrder and HideColor. A test should check that "Stick to" still ends up hidden and that callBack sets the corner and distances, or leaves them unchanged when the entries are absent.